The finance test suite has gaps and leaks state between tests. The monthly-fee (mensalidades) test never sets or checks a cost centre. It also asserts the client by a label text that is not a stable signal. Nothing covers a cash withdrawal that uses a cash item, where money leaves the PDV till, enters a destination till and becomes an already-paid payable there. On top of that, forms opened during a test (side panels, reports) stay open afterwards and can disturb the next test. Close the gaps and leave each test starting clean.

The test class uses the default My.Forms instances through the Telas property. Most tests call varTela.Close at the end, but anything a test opens indirectly stays open: lookup panels such as the cost-centre finder, reports, and whatever a button pops up. Default instances are shared, so a later test that touches the same form probably gets a stale one with leftover state. I want a per-test teardown. xUnit builds a new instance of the test class for each test and disposes it afterwards, so I'll make the class implement IDisposable. In Dispose I'll close every open form from the application's assembly except f_Principal. The main form has to stay because other tests depend on it.

Closing a form can raise a confirmation prompt. I'll wrap the loop in a Respostas(DialogResult.Yes) scope so a prompt can't block teardown. I'll copy Application.OpenForms into a list first, because closing a form while iterating the live collection would change it mid-loop. Filtering by the assembly of f_Principal keeps the test host's own forms out of it.

For the monthly-fee test, I'll seed a cost centre '716' in centrocusto, guarded with "where not exists" like the other seeds in the file so reruns don't fail. Then I'll drive the real UI path: click cmdCCFind, let the finder open with DoEvents, select node "716" in f_Caixa_CC_Find.tvGrupo and confirm. The test should pin CCentroCusto = "716" twice: on the contas_mensalrp row, and on a generated contas_rp row next to the existing CPlanoContas check. That shows the cost centre carries through to generation.

The client check moves from lblClienteInc to txtClienteInc holding "700016". The code in the client lookup still needs a look to confirm Procura_Cliente fills that box. Otherwise the assertion will fail for the wrong reason.

The new retirada test covers the caixa_fditens rule. I'll create PDV till 733 and general till 734 with the existing Caixa helper, and insert an item 'VALE TESTE 7' with TipoES 'S', destination 734, plan 003.70 and participant 700035. I'll delete that item before and in a Finally, because it's keyed only by description. Then I open 733 with 50,00 and set 734 as the destination. I withdraw 20,00 with that item and a reason.

That test should pin several results. Pagamentos for 733 sum to 30,00. Exactly one contas_rp row exists for 700035, with Situacao "90" and ValorRecebido 20. Its demonstrativo entry, keyed "CPg-" plus Id_Chave, is on till 734 with historico 003.70. The total demonstrativo for 734 comes to -50,00, from paying the 50,00 opening float, receiving the 20,00 and paying the 20,00 payable. I'm inferring that the opening float leaves the destination till as a -50 entry, so I'll note that in a comment and check it against the real posting logic.

One edge case: the 733 and 734 codes mustn't clash with other tests' tills. Caixa already clears demonstrativo and pagamentos for its code. The contas_rp row for 700035 isn't cleared first, though, so I should check whether the Cliente helper resets it; otherwise a rerun would give a row count of 2. The teardown also covers the finder panel, which this test never closes itself.